When a channelled talent's play-through buff is built, the code casts the Buff effect type to an int and then straight back to the enum before passing it on. This round trip adds noise and makes the call harder to read. The call should pass the enum value directly, with no change in behaviour.

In the method that builds the channel's play-through effect, the code stores `(int)EffectData.EffectType.Buff` in a local `effType`. It then casts that back to `EffectData.EffectType` only to pass it as the second argument of `UtilsManager.getGenericSkillEffect`. The local is used for nothing else. The int round trip has no purpose, since casting an enum to its underlying int and back gives the same value. It only makes the reader wonder whether some numeric trick is going on.

I'll pass `EffectData.EffectType.Buff` directly and drop the local. The throwaway `ParentSkill` carrying the talent's key, and the options dictionary with `OPT_EFF_ISPERMANENT` and `OPT_EFF_TRACKSTACKSTGT`, stay as they are. Nothing else needs to change. The resulting effect should be identical, so a check that the channel still applies a permanent Buff-type effect, findable by the talent's key and removed when the channel ends, is enough to confirm it.